The lobby scene that the tests build gives the squad screen no card for a mate's upgrade. So the screen has nothing to fill in (name, second name, type, effort, description, damage lines, picture) when it shows an upgrade. The cards also need the shared materials service, which the lobby does not provide yet. The message box's buttons all get a child with the same name, so they cannot be told apart. Armour locks need the right handling too, because a screen searches all its children for them. Please make the built lobby complete enough for the squad screen to show a mate's upgrade card.

Today the squad screen builder makes the camera for the characters, the upgrade slots, the cards-count label under `infoRoot`, the mate slot and the mates list. It never sets `screen.firstCard`. When the screen shows a mate's upgrade, the card it writes into is missing. The card's fields are the name and second-name labels, a normal and a big header each holding a type label and an effort label, a description, the two damage label arrays and an image. All of these need real objects for the screen code to run.

I will build the card in a small helper and put it under `infoRoot`, next to the cards count. I use `Keyed` for the labels the real card localises: name, second name, type and description. I seed them with the zero-index card keys. Plain `Label` fits the effort and damage texts, which the code fills from numbers. The loop over "BigHeader" and "Header" makes both headers with identical children, and I assign them to `bigHeader` and `normalHeader` by name. That way each header has its own type and effort labels, because the card probably looks them up inside whichever header is active. `descriptionTypeDamage` gets one label and `descriptionTypeDamageAndText` gets two, which is probably the smallest set the card indexes into. I still need to check that the card code reads nothing past those lengths. The image is a `UITexture`, and its material likely comes from `MaterialManager`. So `SharedLobbyParts` gets that singleton too. I guard it with `IsExists()`, as I do for the units' textures and characters' models, so a second lobby build does not make a duplicate. The summary comment should mention the cards' pictures as well.

Armour locks need care. A screen searches every child for its `ArmorLockUI` components when its frame shows. If placeholders fill in missing components, a placeholder lock could appear somewhere in the new card's hierarchy and be picked up as a real lock. Adding `typeof(ArmorLockUI)` to `Placeholders.NotMade` prevents that. I do it right after the shared parts, before any screen is built. I should confirm that `NotMade` really controls what the placeholder pass creates, and that the real armour lock prefab made just above is unaffected.

The message box's `BoxButton` currently names every inner label "Button". With several buttons in one box, a lookup by name is ambiguous, both in tests and in any code that finds a child by name. Naming each child after its reference, such as the reference name followed by "Button", makes them unique. Setup stays the same: the `UIButton`, the `GameButtonUI` with its label, and the reference's target. Anything that searches for the old name needs checking.

A test should open the squad screen with a mate whose upgrade gives a card and check that the card's name, type, effort and description come through without null errors. It should check both headers. It should check that exactly one `MaterialManager` exists after the lobby is built twice. It should check that the armour locks a screen finds are only the real ones. Finally, it should check that each message box button has a distinctly named child.